The remoting trace client and server hardcode port 25010, and the UDP trace server hardcodes 25011. These numbers duplicate the defaults the trace listeners already define. If a listener's default changes, the managers quietly fall out of sync and stop connecting. The managers should follow the listeners' defaults so that both ends always agree on one port.

Today the remoting client code builds its URI from the server address. If the address contains a colon (IndexOf(':') > 0), it uses the address as given. Otherwise it appends the literal 25010 before "/TraceProfilerURI". The TraceRemotingServer constructor also sets _portListen to the literal 25010, and TraceUDPServer's parameterless constructor uses 25011. RemotingTraceListener.DefaultPortListen and UDPTraceListener.DefaultPortHost exist in JalvaTec.Core.Diagnostics.TraceListeners, so the same value is defined in two places. That is the cause of the drift risk.

I'll import that namespace and reference the listener constants. I won't add new constants in the manager namespaces, because that would recreate the duplication. The explicit-port branch (an address with a colon) and the TraceUDPServer(int portListen) overload keep their behaviour. I should still check that those listener defaults equal 25010 and 25011, so that existing deployments see no change. A test should assert that a default-constructed server listens on the listener's default port, and that a client given a bare host connects using that port.